After the user confirms a download, the storage permission check reads a stale result. The first attempt reports an error even when permission is then granted, and a later attempt can proceed against an old decision. The PDF link is also passed to the Google viewer unescaped. The download flow should wait for the real permission outcome and pass a properly encoded link.

Right now the JavascriptCallback confirms the download, then calls AndroidPermissions, which is async void and is not awaited. The following check on XamerinClass.IsPermissionGranted therefore sees whatever an earlier run left behind, not this request's outcome. The fix is to make AndroidPermissions return Task and await it. I could poll the flag or add a completion callback, but an awaitable method is the smallest fix. An async void method also cannot be awaited at all. Separately, PdfData is concatenated raw into the viewer query string. Any '&', '?' or spaces in it would corrupt the outer URL, so I'll run it through Uri.EscapeDataString.

The JobTests expectation has to follow the new order. In the deny case, the permission prompt and its result now come before the "Error While Downloading" alert. In the allow case, the prompt resolves before the browser opens, with the escaped URL. The test should pin that ordering and the escaped form of the URL.